When an update installer is downloaded but cannot be written into the update folder, the update check does not report a clean failure. Today the write error probably escapes, or no completion result is reported. The check should log the problem and report that an update exists but the download did not succeed, so callers are not left waiting or misled.

In the download path, once the hash matches or is empty, the code calls File.Create on Const.UPDATE_PATH plus the file name and writes the data. Nothing catches a failure there, so a locked file, a missing permission, or a folder with that name throws out of the method and DownloadCompleted is never called. Further down, a separate try block only raises DownloadComplete with Successful = true when it works. If it hits an IOException, InvalidOperationException, UnauthorizedAccessException or ArgumentException, the exception is swallowed and no event fires at all. I'll wrap the write in a try/catch, log through Error.Logger, call DownloadCompleted(false) and return. In the later block I'll return after the success event and raise a failure event after the catches, so every path reports a result.

For the test, I'll set up a Beta channel manifest whose version range covers the current OS. Then I'll create a directory where the installer would be saved, so File.Create fails. The test should pin down that Check returns (true, false): an update is found, but the download is not successful.